The PlannedMaintenance navigation parameter class carries many payloads typed as plain object: the current user's authority detail, spare search criteria, the selected catalogue and inventory, ePermit hierarchy and permit data, the copy-component request, location details, mapped related jobs, rounds job parameters, awaiting-approval details and marketplace texts. Every consumer has to cast these blindly, so a mismatch only shows up at runtime, and nothing documents what each property holds. These properties should be strongly typed with the real model or contract classes, in line with the same cleanup in the other module navigation classes.

Today this navigation parameter class in the PlannedMaintenance module navigation namespace declares a large set of properties as object. UserAuthorityDetail, SpareDetail, MarketPlaceTexts, SelectedCatalogue, SelectedInventory, ePermitHierarchyResponse, ePermitResponse, ComponentRequest, LocationDetails, MappedRelatedJobs, Parameters and AwatingApprovalDetails all accept anything. Any page or view model reading them has to cast, and an unexpected shape only fails at the moment of the cast, probably far from where the wrong value was put in.

The problem comes from the loose typing itself: these properties were declared as object even though each one in practice carries one concrete DTO or a list of them. The companion navigation classes for JobSafetyAnalysis, Inspection, InventoryLandingForm and EnvironmentalManagement are being tightened the same way, so this class should follow suit and use the same model namespaces.

My plan is to give each property the type that callers really store. UserAuthorityDetail becomes WorkPlanningCurrentUserDetail, SpareDetail becomes SearchSparePartRequest, SelectedCatalogue becomes CatalogueDetailsResponse, SelectedInventory becomes VesselInventoryResponse, the two ePermit properties become VesselEPermitHierarchyResponse and VesselEPermitResponse, and ComponentRequest becomes CopyComponentRequest. The collection-valued ones become generic lists: MarketPlaceTextResponse, VesselInventoryLocation, COWRelatedJobsDetailResponse, RoundsJobParameter and PMSAwatingApprovalDetail. That requires using directives for System.Collections.Generic and for the Contracts.Custom.PlannedMaintenance, Contracts.Custom.Catalogue, PMSOrders, WorkPlanning and VesselEPermit namespaces. I choose concrete types over a shared base interface or generics, because each property has exactly one real payload, and a typed property documents itself. I leave the other object properties in this class alone unless their payload is equally clear; SelectedWorkOrders, for instance, I am not touching here.

Edge cases: any caller that currently assigns a different shape, such as an array instead of a List, an IEnumerable from a LINQ query, or an anonymous object, will stop compiling. That is the point, but each one needs fixing, usually with ToList(). If navigation parameters get serialized, for example across a process or into saved state, the concrete types must deserialize cleanly. That still needs a look. The odd names ePermitHierarchyResponse and AwatingApprovalDetails stay as they are, because renaming them would widen the change.

Elsewhere, every consumer that casts these properties, such as (VesselInventoryResponse)param.SelectedInventory or the as-casts, should drop the cast. Producers that assign them need checking for type compatibility across the PlannedMaintenance pages. The related core API interface is also being updated to return concrete response types, so the values flowing into these properties should already be typed. A build of the whole solution is the main verification, because compile errors will list every site that needs attention.

For tests, I would pin down that a round trip through navigation keeps the typed values intact. That means setting SelectedInventory, LocationDetails and Parameters on the parameter, navigating, and asserting that the target receives the same instances with their contents, with no cast needed. If serialization is involved, a test should serialize and deserialize a populated instance and check that the list counts and key fields survive.